In the templates screen, new rows don't get their default "hidden" and "listing type" values because the field names used don't match the columns. Also, after opening an existing template, edits and deletions made in the grid aren't reliably saved. Both should work.

When a row is added, the grid sets defaults for "OCULTO" and "TIPOLISTADO". The entity properties are Oculta and TipoListado. The Oculto alias on plantillas is being dropped along with the other display-name aliases, so the grid columns will bind to the real property names. I'll use those exact names, since the grid matches field names strictly. Keeping the alias instead would keep two names for one column, and that is what the cleanup removes.

When ov.idPlantilla > 0, the code opens a fresh connection into bd and reads the template from it. The grid rows, though, were loaded through the earlier context, so saving bd probably misses grid edits and deletions. I'll call ObtieneDataContext(Nothing) right after creating the connection so the rows are reloaded into the same context that saves them. That is simpler than attaching each old entity to the new context. The idPlantilla = 0 path is left alone.

Tests should check that a new row gets Oculta and TipoListado set to False. They should also open an existing template, edit one row and delete another, then save and confirm both changes persist.